The send-file test only checks what the upload path parses from the generated transfer file. It never checks that the print screen can read the same file. If the two disagree about byte positions, the printout would show a wrong count, amount or payer name. Extend the test so the print reader's summary and detail output are checked against the same file.

The existing test builds a transfer file and asserts on what the sending side parsed. That covers the row field LCLCSCNT and the COUNTER and AMOUNT sum fields, which are zero-padded strings such as "00000000000000002" and "00000000000133450". A separate reader, Actions.SendReader, feeds the print screen through DataSetPrint. Its ReadSend takes the file name and what looks like a mode flag: 1 appears to fill SendSum and 0 appears to fill SendDetails. It probably slices fields at its own fixed byte offsets. Multi-byte Chinese text such as "甲公司" makes it easy for those offsets to drift from the writer's, and nothing in the test would catch that today.

I'll keep this inside the same test so the reader works on the same file with known contents. On the summary side I'll assert the count is "2" and the amount is 1334.5 formatted as N2, which matches the padded 133450 in hundredths. I'll build the expected amounts with ToString("N2") rather than literal strings, so the check doesn't depend on the test machine's culture. On the detail side I'll check both rows' PayerAccountName and the first row's amount, 1234.5. Casting the rows needs System.Linq.